The CostPlan controller has several names that don't say what they hold. The action that fetches cost plans for a crop rotation plan is named as if it returned categories. In LoadWorkPlan the company id is stored in a bare `id`. In ModelToData the application and creation dates sit in `date` and `dateNow`. In DataToModel the machinery variable is spelled `mashinery`.

These names mislead anyone reading or changing the code. The goal is to give them accurate, consistently spelled names that match the rest of the cleanup across the project, without changing behaviour.

Right now the action routed at crp/{crpId} is called GetAllCategory, but it takes a crpId and returns CostPlanViewModel items. It fetches cost plans for a crop rotation plan, not categories. LoadWorkPlan reads IdentityHelper.CurrentUser.CompanyId into a variable named `id` and passes it to Service.GetWorkPlan, whose first parameter is companyId. ModelToData starts with `date` from model.DateApplication and `dateNow` from model.DateCreate. It overrides each with DateTimeOffset.Parse of the matching string property when that property is non-null, then assigns them to DateApplication and DateCreate. Calling the creation date `dateNow` is actively misleading, because it holds the model's creation date, not the current time. DataToModel has `mashinery`, which gets assigned to the view model's `machinery` property.

This is purely a rename pass. I'm renaming the method to GetAllCrp, `id` to `companyId`, `date` and `dateNow` to `dateApplication` and `dateCreate`, and `mashinery` to `machinery`. The locals are private to their methods, so nothing outside notices. The pairing of each date with its string override and target property must stay exactly as it is. The overrides still happen only when the string is non-null, so a null string keeps the original DateTimeOffset value.

The one rename that could reach beyond this file is the action. The route attribute stays "crp/{crpId}" and HTTP routing goes through that attribute, so clients probably don't care about the method name. I still need to check for any C# caller of GetAllCategory on this controller; some controllers here call each other directly, as DataToModel does with MachineryController. I'm leaving the view model's odd `Quantiy` property alone. It is shared with the data layer and repository SQL that reads cp.Quantiy, so renaming it is a wider change. The same sweep touches other files: the SoilBlock controller's locals, ChangePaySate and CheckCreditials in the repositories, the `marketinYear` SQL parameter, and vendor and crop rotation service parameters. Any callers of those renamed repository methods need updating in step.

Since nothing should change functionally, a test should check that the crp/{crpId} GET still returns the same cost plans. It should also check that ModelToData still prefers DateApplicationString and DateCreateString over the raw values when they are present, and keeps the raw values when they are null.